When the frame-text window is open and I jump to the last frame, the window keeps showing the note of the frame I left. It should show the last frame's note, as the other frame buttons do. Otherwise notes are read, or edited, against the wrong frame.

The jump-to-last-frame handler jumps only when m_CurrentFrame is below m_DIAG.TotFrame. It sets the current frame to TotFrame and looks up that frame's text object. If none exists, it creates an empty OBJ_DIAGTEXT and adds it to m_DIAG. It never touches m_frm_text, so an open text window still holds the previous frame's note. The comment even says the handler skips the text window on purpose. I don't think that was a good choice.

The fix is to copy m_TextOBJ.TextObj into m_frm_text.TxtFrame only when the window is visible, and only after m_TextOBJ points at the last frame's object. Placed there, a newly created empty object shows as an empty window. If the window is hidden, it probably loads its text when it is opened, but that needs a look. When already on the last frame, nothing changes, which is still correct. I leave the total-frame box alone because a jump doesn't change the frame count, and I'll reword the comment to say so.

A test should open the text window on a frame with a note, jump to the last frame, and check the window shows that frame's text. It should also check a last frame without a note gives an empty window.